When an EPUB is reopened after a jump to a page or a search hit, the reader jumps to that stale page again and re-highlights the old search. A page request or search should apply once, to the book it was made for, and not linger.

Right now this view reads OfflineModel.Instance.gotoPage, sets scrollValue and calls gotoPage with gotoPage - 1, and then leaves the model value as it is. Likewise, when currentSearch is not blank it calls searchHighlight and then GotoIdLocation with the search index plus "SEARCH", and currentSearch stays set. Because OfflineModel is a singleton, the next load of any book, or a reload after a zoom or mode change, probably sees the same request and applies it again. So I will consume each request as soon as it is used. I reset gotoPage to 0 right after gotoPage runs. I set currentSearch to null right after searchHighlight. That keeps the later GotoIdLocation call, since it uses currentSearchIndex, which I leave alone.

The other readers need the same consume-once rule. Their jump paths should clear gotoPage too, and the paged view should clear gotoPage and gotoChapter once it has opened its page. Clearing the request from the caller instead would miss reloads that do not go through the shelf. A test should check that a second load with no new request leaves the last read position in place and shows no search highlight.